The chart drawing code leaks GDI objects. Every time the chart line, its measure labels, or the axis value labels are painted, new pens, brushes, fonts and string formats are created and never released. During a long session with frequent repaints and mouse drags, the process's GDI handle count keeps growing. That can end in rendering failures or out-of-memory errors from GDI+. The drawing routines should release everything they allocate while producing the same visual output as today.

Right now the line-drawing routine creates a pen `pc`, draws with it, and never disposes it. The axis-label routine builds a contrast brush `b`, a font `f` and a string format `st`. It also constructs a fresh `New SolidBrush(ForeColor)` inline for each of the three rectangles r1, r2 and r3, and none of these are released. The measure routine does dispose `b`, but it leaks `f`, `st`, and two more inline ForeColor brushes. Each paint therefore strands several handles for the finalizer to collect, and under frequent repaint the finalizer can fall behind.

I'll create a single ForeColor brush per routine and reuse it for every FillRectangle call instead of allocating one per call. I'll then dispose the pen, the brushes, the font and the string format once drawing is done. Wrapping each routine in Using blocks would be tidier, but these methods already declare their objects up front and sit inside Try/Catch blocks that log errors. Explicit Dispose calls at the end of the Try keep the structure intact, and the matching edits in the market watch, Fibonacci, MDI and heat map drawing code mix that style with Using blocks. The trade-off is that an exception mid-draw still leaks, since the disposal is skipped. That path should be rare, and it is no worse than today.

I need to check that `f` and `st` really are created locally in these routines and are not shared fields or stock objects. Disposing a shared Font or StringFormat would break later paints. A test should repaint and drag repeatedly while watching the GDI handle count stay flat, and confirm the labels still render with the same colours.